The request wrapper types in this namespace carry short names that say nothing, such as lMy, lMj, lSh, lZD, lZx, lMS and lMe. That makes executors like the credit card credit operation hard to read and review. Give these wrappers descriptive names across all their uses, with no change in behaviour.

In lFj.Run, the credit card credit operation builds an lMy from the OperationContext. It passes that object to ProcessRequest, which calls u with it and then checks the isBatchRequest input. Nothing in the name lMy tells a reader that this is the credit card credit request. The same problem shows up in sibling executors: lMj for charges, lSh for accounts, lZD for items, lZx for invoices, lMS for customers, lMe for credit memos and lqZ for bill payments.

The fix is a plain rename of the wrapper classes. Here lMy becomes CreditCardCreditWrapper, applied to its construction and to the ProcessRequest parameter. No control flow, input name or exception handling changes. The executor classes such as lFj and the helper methods u and V keep their names, so the scope stays at the wrappers. The class declarations, the executor bases like CreditCardCreditExecutorBase, and any other references elsewhere all need updating, or the build breaks. A compile of the project is the main check. Existing tests for the credit card credit add path, batch and non-batch, should still pass unchanged.